There is no way to open a page showing a single cash account's transaction history. The page needs to be constructed for a given account, show the account's name, offer a start and end date filter in its toolbar, and load the first page of history automatically when it opens.

The cash account view already has fields for the account, the two date pickers, the "End Date" label and a Windows Forms timer. It also has a Load_ItemHistory handler that awaits GotoFirstPageAsync. Nothing constructs or wires these up, so the page can't be created for an account. I'll add a constructor taking a CashAccount. It sets PageSize to 30 and builds short-format pickers, with the start date defaulting to one month before today. It adds the pickers and label to ToolStrip2 as control hosts after InitializeComponent, because that toolstrip doesn't exist before then. It puts the account name into ItemNameLabel. This matches the constructor I'm giving TransactionsPage.

For the initial load I'll start a 100 ms timer whose Tick calls Load_ItemHistory, instead of awaiting inside the constructor, which can't be async. The timer keeps firing, though, so Load_ItemHistory probably has to stop it, and I still need to check that. A test should confirm the label shows the account name, that the toolstrip holds the two pickers and the label, and that only one first-page load happens.